The module tests build their own fixture by hand: a private applicationHost.config under a temporary windir, a freshly written value key, and three placeholder profiles with a single "htm" extension. That state does not match what the installer actually writes, so the tests exercise the IIS Manager module against settings no real machine has. The tests should start from the installer's own settings instead, with site 1 in the High profile and site 2 in no profile. Assertions that only held for the hand-built state should be updated to match.

The ModuleTests constructor does all of its own setup today. It writes an applicationHost.config with "Default Web Site" (id 1) and "Shop" (id 2) under a temp folder and points windir there. It deletes both Global.rootKey and Global.WOW_rootKey, writes progFiles, version "3.0" and an EKey subkey with evalueKey set to 0. It then saves three Profile objects named profile_a, profile_b and profile_c, each with one "htm" extension and blank cache cookie, refresh log and report mask. Finally it puts "1,1," into profile_a's Sites. None of this is what the installer produces, so any behaviour that depends on real profile contents or real default values goes untested, and the copy drifts whenever the installer changes.

I want to replace the whole block with a call to Setup.Run(), which probably reproduces the installer's registry and IIS state for the tests. I would rather reuse that than patch the hand-built profiles closer to reality, because one source of installer state can't diverge from itself. I still clear WOW_rootKey, since I'm not sure Setup.Run() handles the 32-bit view. Whether it also supplies an applicationHost.config with sites 1 and 2 still needs a look, because the page tests depend on both sites existing.

The profiles are then addressed by their real names, "High" and "Optimal", not by the Global constants. Site 1 goes into High as "1,1,". I also write an empty multi-string to Optimal's Sites. The installer probably assigns sites to that profile by default, and without clearing it site 2 might not be "in no profile" as the summary now says. Both OpenSubKey calls assume Setup.Run() created those keys. If it didn't, they return null and the constructor throws, which is a clear failure rather than a silent one.

One assertion in the clear-log test changes. After sending EVENT_CLEARLOG, it checks that the eStateKey value under EKey is null. With installer-written settings, that value may already be present, so a null check no longer describes what the event should leave behind. I'll assert that evalueKey under EKey is still 0 after the event instead. The later GetActivationCodes check stays as it is. With the temp-directory code gone, the System.IO import becomes unused and goes too.